The lobby lists no levels. A returning player who lands there cannot choose a level and enter it, and a level whose resource pack has not been downloaded cannot be fetched from the lobby either. The lobby should show one button per level from the loading reply. A click should get that level's pack if it is missing and open the level on its own icons and lines. The test fixture needs a second level with a pack to download so this can be tested.

The shared lobby fixture's loading reply has a single mission: id 1, Mission1, icons 1,2,3, openRule 25, lastUseBet 1. It has no downUrl, so its pack is probably expected to be present already. With only that mission, a test can check neither that the lobby lays out several level buttons nor that a click on a level whose pack is missing triggers a download before the level opens.

So I am adding a second mission to the fixture: id 2, Mission2, icons 4,5,6, openRule 9, and a downUrl pointing at Mission2.zip under the fake server's slot path. Its 9 lines and distinct icons differ from the first level's 25 lines and 1,2,3. That lets a test tell which level actually opened by reading the console's line label and the sprites on the reels. The downUrl makes the click go through the resource helper's download path. The test can then look for Mission2.zip in the server log, and it needs to put that zip among the replies, built from an existing pack directory.

The class summary has to mention the two levels and that the second one's pack must be downloaded, because other lobby tests inherit this fixture. The extra mission should not change their behaviour. Still, anything that counts missions or lays out the lobby should probably be checked.